When an administrator picks a user, the module checkboxes on the user-rights screen are often ticked on the wrong entries. A right granted for one module shows up against a neighbouring module, and when the user lacks rights for some modules, every later tick shifts. Saving the form can then write those wrong rights back. Each full-access or read-only flag should tick exactly the module it belongs to, whatever order the rights rows come back in and however many there are. Rights for modules not in the list should be ignored, not misplaced.

GetData1 loads the user's rights once into DtUserRights by joining RX_ApplicationModule to UserRights on RecordId = AppId. It then filters them with Select on ApplicationId and ModuleName and walks the matching rows with index i. For each row it calls SetItemCheckState(i, ...) on objCheckedListBox and objReadOnly. The doc comment says this already: the i-th rights row checks the i-th list item, so it only works if the join returns the same rows, in the same order and number, as GetData binds into the list.

That is why the ticks land wrong. The join has no ORDER BY, so its row order is whatever the database returns, and it is an inner join. A user with no UserRights row for some module gets no row for it, so every later row is off by one. Any list item without a rights row breaks the count, not only odd ordering. An out-of-range i is probably swallowed by the empty catch, so nothing reports it.

I could add an ORDER BY matching GetData's ordering, but that still relies on positions and fails as soon as a rights row is missing. Keying on identity is the real fix. The join already uses RX_ApplicationModule.RecordId, so I add it to the selected columns and, for each rights row, look up the list item with the same RecordId. A small helper, FindItemIndex, walks objCheckedListBox.Items, reads each item as a DataRowView and compares its "RecordId" value as a string, returning -1 when nothing matches. A linear search per row is fine for lists this size. This assumes GetData binds DataRowView items whose rows carry a RecordId column. I still need to check that in GetData for both list boxes, or the cast throws and the empty catch hides it.

When a rights row has no matching item, I skip it with continue rather than tick anything. The index found in objCheckedListBox is also used for objReadOnly, so the two boxes must still be bound to the same items in the same order. That was already assumed before, and I should confirm GetData keeps them matched. Because DtUserRights is cached once it is filled, I have to make sure the cached table is built by the new query before any lookup. Otherwise the "RecordId" access fails inside the try. The full-access-wins rule and the text comparison with "1" stay as they are. The doc comment should say rights are now matched by RecordId and unmatched rows are skipped.

A test should give the rights rows in a different order from the list items and check that each tick lands on the item with the same RecordId. It should leave out a rights row for a middle module and check that later items are not shifted. It should include a rights row for a RecordId missing from the list and check that nothing is ticked for it. It should also check that when both flags are set, only the full-access box ends up checked.